Built-in report pages such as the spell check forget their form settings, for example results per page, when the user leaves. Each project should get back its own last-used settings on that report. After a plugin version upgrade, the settings should reset to the defaults. Shared lists such as spell-check ignored words should stay shared across every project and version. A test should pin this behaviour down.

The report tests cover the plugin view models, such as HistoryPlugin returning an empty report for an unknown project. Nothing in them checks how a report page's form state is stored. The new PluginAutoform keeps that state in the report's Plugins row, the same store the report API reads and writes. Form fields go under "autoform", keyed by project id and stamped with the plugin version. Root lists live at the top level of that row. I am storing it in the plugin data rather than adding a separate table or per-project settings column. The report API already reads and writes that row, and one JSON blob can hold both the per-project forms and the global lists.

The test has to pin down three rules. A value saved for project 1 on version "2.0.1" reloads as "50". Project 2 on the same version gets the default "20". Loading project 1 with "2.0.2" falls back to "20", because a mismatched version starts from the defaults, while the root "ignored" list still returns ["welbetor"]. Passing a different fallback, "5", to GetString makes sure the default really comes from the stored form. The SaveAsync call passes url and title metadata, probably so the Plugins row can be created when none exists. The file also needs the System.Text.Json.Nodes and Welbetor.Pages.Plugins usings.